Calibration and measurement commands report fitting failures under many overlapping failure reasons. Examples are CircleFitFailed, CircleFail, FitSphereFail, ConeFitFailure, WristCalibrationFit, NUM_POINTS_LESS_THAN_4, InvalidPointCount and InsufficientData. Callers who handle errors must match a long, inconsistent list. Consolidate these into one reason for math or fit failures and one for too few points.

In this calibration command, there is a guard for m_numPointsToMeasure below 4. It is dead in practice, since the value is set to 37 just before it, but it still reports NUM_POINTS_LESS_THAN_4. Both NCMath.FitCircle failures report CircleFitFailed. Sibling commands use their own names for the same conditions: CircleFail, FitSphereFail, ConeFitFailure, WristCalibrationFit for fit failures, and InvalidPointCount for too few points. I am mapping every fit failure except the InsufficientData ones to MathError and every point-count guard to NotEnoughPoints. The ErrorLevel at each site stays exactly as it is, because the severity is a separate decision from the reason.

One sibling command reports InsufficientData when FitCircle fails, and there it becomes NotEnoughPoints rather than MathError. Someone should still check that this choice is deliberate. I also need to look at the FailureReason enum itself, and at anything that switches on, serializes or displays the old names, since removing them breaks any such consumer. A test should make a fit routine fail and assert that MathError comes back at the original level.